Two test classes each define their own private copy of the same half-em-wide fake font. The copies differ only in family name ("Test" versus "Times New Roman"). They should share one definition so that changes to the test font's metrics happen in one place. Every page-layout test should keep using the family it expects.

PaginatorTests has a sealed nested TestFont with family and styled name "Test". SourcesAndPdfTests has its own nested TestFont returning "Times New Roman", and a BrokenFont subclass that throws from Ascent. The two are otherwise identical: ascent 0.8, descent -0.2, line spacing 1.15, widths of 500. Only the family name differs, so a single test-wide FontMetrics that takes the family in its constructor covers both. A static property, or two subclasses, would keep the duplication going. These tests need a fake font at all because Mono has no WPF, and the system font catalogue reads WPF fonts.

The shared class cannot be sealed, because BrokenFont still derives from it. BrokenFont now needs a constructor that passes "Times New Roman" to the base. Both SetFont calls in SourcesAndPdfTests, in the constructor and in the finally block, must pass that family. The paginator test passes "Test", matching its SetFontName("Test"). Behaviour should not change, so the existing tests should pass unchanged.